The XPort device scanner always sends its discovery datagram to the subnet broadcast address on port 0x77fe. That makes it impossible to run the scanner against a simulated device on the same machine, or to test it in isolation. The destination should be configurable, while the broadcast address stays the default so normal use is unchanged.

Right now the scan method binds the UDP client to any local address on an OS-chosen port. It then sends the four-byte probe 0x00 0x00 0x00 0xE5 to a new IPEndPoint built inline from IPAddress.Broadcast and port 0x77fe. After that it reads replies until the 3000 ms receive timeout throws. Because the endpoint is hard-coded, a fake XPort listening on 127.0.0.1 never sees the probe unless broadcast reaches loopback, and a test has no way to point the scanner anywhere else.

I'll lift the endpoint into a public static settable property that defaults to that same broadcast endpoint, and send to it instead. The scan method is awaited from a constructed instance, so I could inject the endpoint through the constructor. But the scanner's constructor signature and the factories that build scanners would all need to change. A static property keeps every existing caller working, at the cost of being global state. Tests that set it should restore it afterwards. A test should confirm the default is broadcast on 0x77fe and that a loopback listener receives the four probe bytes.